The scheduler sometimes misses wake-up, lock and unlock events. If one of these arrives just as a polling pass starts, the flag can be set partway through the pass and then cleared at its end, so some tasks never see it. Stopping the scheduler and starting it again quickly can fail, or can leave the old loop running. A task whose execution type is missing or not a valid boolean crashes the pass. Every task should see each event exactly once, stop/start should be reliable, and a bad execution type should not break the scheduler.

Today checkIfWakeUpRun and checkIfLockUnlock spin on schedulerBusy, sleeping 50 ms at a time, and then set wakeUpRun, lockRun or unlockRun. runTasker sets schedulerBusy at the top of each pass and clears it, together with all the event flags, after the pass. The check and the set are not atomic. A handler can see schedulerBusy false, the loop can then start a pass, and the handler sets its flag mid-pass. Tasks already visited in that pass miss the flag, and it is wiped at the end, so the event is partly lost. The existing comment claims flags are only set between passes, and this race breaks that.

I want a real mutual exclusion rather than a better busy-wait. I'll add a passLock object. runTasker takes it with Monitor.Enter before setting schedulerBusy and releases it with Monitor.Exit after clearing the flags. Each handler sets its flag inside lock (passLock). A flag can then only land between passes, and the pass after it sees it. I'll leave the schedulerBusy spin in place because it is harmless. I'm using Monitor.Enter/Exit in the loop, not a lock block, because runTasker is async void. I still need to check that nothing between Enter and Exit awaits. A continuation on another thread would make Exit throw. I also need to check whether the pass catches task exceptions, because an exception escaping the pass would leave the lock held and block the handlers.

Stopping has a second problem. The loop only watches schedulerRunning and never checks CancelAsync. If startScheduler runs again before the old loop notices the flag, schedulerRunning is true again and the old loop just continues. Meanwhile RunWorkerAsync on the still-busy worker would throw. So the loop condition will also require that its own worker, taken from sender, has no cancellation pending. startScheduler will create a fresh BackgroundWorker when the current one is still busy. The old loop sees its own CancellationPending and exits, and the new worker runs a single new loop. Removing the handler before adding it still works with a fresh instance. I should confirm that stopScheduler actually calls CancelAsync on the worker, since the comment implies it does.

The third fix is in task execution. bool.Parse(currentTask.ExecutionType) throws on null or on anything other than true/false text. I'll compare against "True" instead. One edge case is that a lowercase "true" that bool.Parse used to accept would now run sequentially. That is worth checking against how configs write this field, and it is probably the serializer's "True".

Tests should cover three things. A lock or wake event raised while a pass is in progress must be seen by every task on the following pass and not dropped. Calling stop and then start immediately must not throw, and afterwards exactly one loop must be running. A task with a null or garbage ExecutionType must run sequentially without crashing the pass.